Simulating a button press on a ButtonNode in tests is done through a method called Click, which reads like an event and breaks the naming pattern of other simulated input such as TouchPanel.DoDown. Programmatic clicks should be named DoClick so simulated input reads consistently across the engine.

In this test, the reward button is pressed programmatically through ButtonNode.Click. The test checks three things: the first two calls register only one click and hide nothing, a touch down via platform.TouchPanel.DoDown posts "hide", and a third call brings the click count to 2. The simulated touch already uses the Do prefix. Click probably sits closer to a handler or event name, so I am renaming the method to DoClick to match, rather than adding an alias. An alias would leave two ways to trigger the same thing.

The rename touches ButtonNode itself and every caller. Here that means the three calls in this test, and other tests or engine code that press buttons still need a search. The behaviour stays the same. The assertions on clicks and hidden keep their current values, and they still check that repeated clicks are limited and that the touch resets that state.